When a chunked Modbus RTU string write has one of its full-size chunks rejected by the PLC, the write keeps going. The tail transfer is still sent, and its result is what gets reported. The write should fail as soon as any chunk fails, and the tail should not be sent.

Today the chunked write in the DriverManager loop breaks out on a failed chunk. The tail transfer after the loop still runs, and its result becomes the return value. A PLC that rejects the large chunk running past its last register can still accept the small tail, so WriteData reports success. The caller never learns that most of the data was not written. I want a failed chunk to return false directly. I am choosing this over keeping a flag and checking it after the loop, because the tail has no point once an earlier part is missing.

The read path has the same fault: a failed chunk is skipped and the loop goes on. It gets the matching fix, clearing the destination buffer and returning false. The test should place a 110-word write 50 words before the server's end, which splits into 108 and a tail of 2. It should assert that WriteData returns false and that the byte at the start address stays 0.